The VALNOTRA1605P configuration form opens but is essentially dead. No ground-loop warning appears, Help and CAL ignore the settings, and the window title is not set. The device buttons never react to a unit being plugged in or removed. Load Working does nothing, the record/scan button does nothing, and nothing is logged. Editing the tag does not flag the unsynced warning. The form should behave like its sibling VALNOTRA1605 forms and the VALNOTRA1400VI. It should detect the unit, offer to read a newly connected one, record live data, and tidy up when closed.

As it stands, this form has many handler bodies, such as the read and write paths that end by re-enabling Timer1 and showing Warning. Almost nothing wires it to its controls, though. tag_label_TextChanged has no Handles clause, so editing the tag never makes Warning visible. Nothing runs on Load, no handler is attached to Timer1, Timerscan, ToolStripButtonScan or ToolStripButton1WorkingLoad, and nothing reacts to the form closing. The cause is the missing event wiring. The fix is to add Handles clauses and the missing handlers. The designer code should stay as it is.

I'll follow the pattern the sibling forms use, VALNOTRA1605TC and VALNOTRA1605_TH, which have the same work going on. That keeps the three forms in step. The Load handler shows VALNOTRA1605GroundLoopWarning unless My.Settings.VALNOTRA1605PAlert is set, and it first sets groundloopwarningproductcode to "VALNOTRA1605P" so the dialog knows whose "don't show" box to store. It then applies HELP_ON and CALIBRATION_ON, hides Panelcal, sets the title from VALNOTRA1605P_MODEL and VALNOTRA1605P_TITLE, and disables or hides every device-dependent control, including the monitor panel. It resets ScanRate to 1, keeps Timerscan off, clears loading, calls DefaultToEditor, and only then starts Timer1.

Timer1_Tick polls USB_FTDI.IsDeviceConnected("VALNOTRA1605P"). It turns itself off on entry and back on at the end. That matters because the tick can raise a modal MsgBox or run a full read, and I don't want ticks piling up while that happens. When the unit is present, dserial becomes "VALNOTRA1605P" and the device controls come on. The connection flag makes the "read device ?" prompt appear once per connection, not on every tick. Answering No shows "SYNC DEVICE". Answering Yes calls ToolStripButtonRead_Click directly. When the unit is absent, dserial becomes "NO_DEVICE", the controls go off, connection is cleared so a replug prompts again, Warning reads "NO CONFIGURATOR", and Close_Port releases the port. The FormClosed handler stops both timers and calls Close_Port so the port is not left held after the window goes.

Load Working follows the same timer-off, wait-cursor pattern as the other handlers. It calls get_VALNOTRA1605P_xml with the model, then config_to_editor, and shows Warning because the editor no longer matches the unit. Timerscan_Tick reads live data through ReadLiveData_Click and logs EventCount, Data_1 to Data_10, the model and Supplier_Name through Logger.log, then increments EventCount. I need to check that ReadLiveData_Click tolerates the sender 1 with Nothing for the event args. The scan button only reveals PanelMonitor, hides ButtonHalt and shows ButtonScreen in the "RECORD" state. Recording itself should start from ButtonScreen, and I still need to confirm that ButtonScreen's handler enables Timerscan and resets EventCount.

There are a few edge cases. Unplugging mid-recording leaves Timerscan running while Timer1 closes the port, so I should look at how the other forms handle that. The ground-loop dialog runs before Timer1 starts, which avoids a race with the connection prompt. Every helper I call, including DefaultToEditor, Close_Port, config_to_editor and the globals, needs to exist with these signatures in this form or its module.

To test, first open the form with the alert setting false and confirm the warning shows, then tick "don't show" and reopen to confirm it stays hidden. With no unit, confirm "NO CONFIGURATOR" shows and the device buttons are disabled. Plug the unit in and confirm exactly one prompt appears. Check that No leaves "SYNC DEVICE", and that unplugging and replugging prompts again. Confirm that editing the tag shows Warning. Confirm the scan button reveals the record panel without starting logging. Finally, confirm that closing the form releases the port so another form can open it.